In the graph hover log, the local variable holding the formatted voltage is named as if it were watts, even though it holds a voltage value and is printed with a "V" suffix. Rename it so the name matches what it holds. On-screen behavior must stay exactly the same.

When the mouse moves over pictureBoxGraph, the handler maps e.X to an index i with e.X * 540 / pictureBoxGraph.Width. If i falls between 0 and 511, it formats logV[i] and logA[i] into strings. A value of -1 shows as "-". It then writes the seconds, the voltage and the current into textBoxLog. The voltage string sits in a local called txtW, but the value comes from logV and is labelled "V". The name reads as watts and does not match what the variable holds, which invites confusion later.

The fix is a rename of txtW to txtV in the declaration, in both assignments, and in the concatenation that builds textBoxLog.Text. It has to cover all of these or the code won't compile. txtA already fits the pattern. Formatting, the -1 check and the bounds stay as they are, so nothing visible changes. A quick hover check should show the same "s / V / A" text as before.